In online declaration, checking whether a report has already been selected for the current tax period uses the inherited check, which reads the local-tax selection data. For national-tax reports (OD_BB_BXX / OD_BB_BXXSel) the answer is therefore wrong. The online-declare class needs to answer this question from the national-tax tables.

The class inherits IfExistsBxxSel from TS_SB_Declare, and that version looks up selections in the local-tax tables. Here the BDH values are national-tax report numbers from OD_BB_BXX, so the lookup hits the wrong tables and can report "not selected" for a report that the taxpayer did select. I will hide the base method with a `new` method of the same signature. It looks up the report's UISZDM through the BLL factory's OD_BB_BXX model, then checks whether an OD_BB_BXXSel row exists for the company's NSRSBH, that UISZDM, the BDH and the period.

Reports 511 and 513 are pinned to UISZDM 421 rather than read from OD_BB_BXX. Probably their UISZDM is missing or differs in that table, and I should confirm this. For any other BDH, GetModel may return null, which would throw, so an unknown BDH is a risk worth a test. Because this is `new` and not an override, callers that hold a TS_SB_Declare reference still reach the base method. I need to check how call sites are typed. Tests should cover 511 and 513, a normal BDH that has a selection row, and one that has none.